Three tests in the HistoryViewer test suite each repeat the same six lines to open the filter dialog from the toolbar, enable the type setting group and tick FIRE_ALARM in the event list. The copies have to stay in sync by hand, and when the dialog's private field names or the item text change, all three must be edited the same way. I want the setup to live in one place. Every test should still get back the same visible, configured filter dialog, and each test's behaviour and assertions should stay as they are.

Right now three tests each build the filter state inline. They read the private "oFilterDlg" field off m_oForm and cast it to CFilterSettingsDlg. They call ProcessButtonPress with "Filter" and pump until oFilter.Visible is true. They set the CollapsibleGroupBox in "m_oTypeSetting" to Checked. Then they find "FIRE_ALARM" in the m_ocklEvent CheckedListBox by its string form and check that index. The first test runs against the "panels" data folder and compares row counts before and after apply. The other two start with Node12: one records which threads EnabledChanged fires on, and the other presses Stop from a ProgressChanged handler on Obs.FilterBackgroundWorker.

The problem is plain duplication of reflection-heavy code. Each copy reaches into private names and relies on the exact item text. A rename in the dialog, or a change to how the list is filled, breaks three places that must all be fixed the same way. It also makes the tests harder to read, because the part that differs between them is buried under identical setup.

I'm pulling the six lines into a private helper on the test class, placed next to the Grid and Obs accessors, that returns the configured CFilterSettingsDlg. Each test keeps its own `oFilter` local, assigned from the helper. Their later code, which calls m_obtn_Apply_Click, attaches EnabledChanged, or hooks the worker, stays unchanged. I'm not moving the apply click into the helper, even though the first test does it straight away. The two Node12 tests need to attach handlers before applying, so the helper has to stop at "dialog is visible and set to fire alarms". I'm also not turning it into a more general method that takes the event name. Only FIRE_ALARM is used, and a parameter would be speculation.

One thing to keep exact is ordering. The helper must run inside Gui.Run on the UI thread, after Start, just as the inline code did. Since every caller already calls it at that same point, the pumping and field access still happen on the same thread. The second test takes iUiThread from Thread.CurrentThread after the helper returns. The first reads iAll before calling it. Both orderings match what happens today.

One quirk comes along unchanged. If "FIRE_ALARM" is not found, IndexOf gives -1 and SetItemChecked throws. Keeping it in one place means any fix to that later happens once. I keep `oEvents` local to the helper, because none of the callers use it after setup. That needs a quick check: if any later lines in those tests refer to `oEvents`, they won't compile once the local is gone. The parts of those test bodies I've looked at only use `oFilter`.

No production code changes, and no new test is needed. This is a refactor of test code, so the check is that the three existing tests compile and pass exactly as before. The filtered run should still end with fewer rows than iAll. EnabledChanged should still be observed on the expected thread. Stop during progress should still behave as asserted.